In the drag-rotation code of ObjectRotation, the local holding the target orientation is named ExtremeObjectLimitation. The name suggests a clamp or limit, but nothing is clamped, and readers are misled. The name should say what the value is, with behaviour left exactly as it is.

When the user drags, the code turns the horizontal distance from m_vClickedPoint into a yaw angle. Half the screen width maps to 180°. It builds a quaternion from m_vStartEulerAngle.y plus that angle and slerps the transform toward it at Time.deltaTime * 6. That quaternion is only the target rotation. Calling it ExtremeObjectLimitation implies bounds checking that does not exist, and the "//maximum turn" comment on the slerp line adds to the confusion. The fix is to rename the local to targetRotation and update its one use in the Slerp call.

I am not adding a clamp. That would change behaviour, and this is a readability cleanup like the small tidy-ups going into other scripts alongside it. The variable is local, so nothing else references it and no other code needs updating. A test only needs to show the result is unchanged: the same drag gives the same yaw and the same easing toward it.